The carousel view of XamDataCarousel is not a carousel today. Its records are laid out as plain grid cards, with nothing that moves them around. Users expect the cards to be placed along a path, a page-sized number of them at a time, with the wheel, arrow keys and paging moving through the records. The number shown per page should be settable through CarouselViewSettings.ItemsPerPage.

Right now CarouselView reports GridViewPanel as its ItemsPanelType, and its own summary admits that the library has no panel of its own for this view. So the records come out as ordinary grid cards. The view already turns off group-by and summary records and supports only flat display, so the cause is just the missing panel. I'm writing a dedicated CarouselViewPanel that places the cards on an ellipse. It shows ItemsPerPage of them, with the first one in front. Navigation wraps round from the last record back to the first. ItemsPanelType will return that panel, and the class summary needs updating to match.

One consequence has to be handled in the view. The panel moves the cards along its path itself and should take whatever size it is given. If the surrounding ScrollViewer kept offering scroll bars, the panel would be measured with infinite space and the scroll bars would fight its navigation. I'm overriding HorizontalScrollBarVisibility and VerticalScrollBarVisibility to Disabled, which needs System.Windows.Controls. I prefer that to having the panel handle scrolling through IScrollInfo, because scrolling has no real meaning for a circular path.

ItemsPerPage also has to exist on CarouselViewSettings, and the panel should bind to it. A test should check that a XamDataCarousel hosts a CarouselViewPanel, that no scroll bars appear, and that an ItemsPerPage larger than the record count does not break the layout.